The start-up tests include a drag-and-drop index check that has nothing to do with start-up, and it makes this file depend on the drag-and-drop library. I want the start-up tests limited to start-up behaviour, so they stay focused and carry no unrelated dependency.

Right now this test class has two things. One test checks that registering and unregistering an action reports changes as true, then false. The other is a theory, InsertPointTurnsIntoTheRowTheDraggedRowLandsBy, which calls DropInfo.defaultTranslateDragAndDropItems. With case (2, 6, 5), it asserts that a row dragged downward lands one index before the insert point. That theory is the only reason the file imports DragDropManager. So I am deleting the theory and dropping the using, and leaving the register/unregister test as it is.

I could move the theory into its own drag-and-drop test class instead of deleting it. I still need to check whether that translation is covered somewhere else. If it is not, the downward-drag off-by-one case is worth keeping in a suitable place. It is the one non-obvious rule here.

Other test files are being trimmed in the same pass, so nothing new has to be pinned down in this one. It just has to compile cleanly with its closing braces intact. I should also check whether any other test still references DragDropManager. If none does, the test project's reference to it can probably go too.